In the ranklist like/unlike component, the two label fields are named Go_ChangeCP and Go_UserCP. In this codebase the Go_ prefix marks GameObject references, but these two fields hold UILabel components. Anyone reading the click handlers or the coroutine that hides the "+10"/"-10" popup is led to expect a GameObject. The fields should be renamed so that their names say they are labels, matching the UILabel names they are looked up by. Behaviour must not change. This belongs to a wider naming cleanup across the UI controllers.

Right now the class holds two GameObject fields, Go_Btn_Like and Go_Btn_UnLike, and two UILabel fields that also use the Go_ prefix: Go_ChangeCP for the +-10 popup and Go_UserCP for the user's current wealth value. At startup the labels are fetched with transform.Find("Label_ChangeCP") and transform.Find("Label_UserCP") plus GetComponent<UILabel>(). The like and unlike handlers both increment GlobalClass.Ranklist.int_MyLikeOrUnLikeTime. They set the popup text to "+10" or "-10", activate its gameObject, and add or subtract 10 from the parsed user value before sending the JSON message. The ChangeCP coroutine waits 1.0 seconds and then deactivates the popup.

Nothing is broken. The problem is readability: the Go_ prefix makes these fields look like GameObjects. That is why Go_ChangeCP.gameObject.SetActive reads oddly. I'll rename the fields to Label_ChangeCP and Label_UserCP. Those names match the child object names already passed to Find and follow the Label_ convention used elsewhere, for example Label_LoudSpeaker and Label_Tips.

One alternative would be to store the GameObject instead and call GetComponent wherever the label is needed. That would change how the component is accessed and add work on every click, which is more than this cleanup needs. A plain rename keeps the types, the Find paths, the arithmetic and the timing exactly as they are. The button fields really are GameObjects, so they keep their names.

The fields are private by default and are not serialized, so renaming them should not affect scene or prefab data. Any references still need a look, though. Nothing else should refer to these private fields by name, but I'll search the project for Go_ChangeCP and Go_UserCP to make sure no other code references those names. Inside the class every use has to move to the new names: the initializer, both click handlers and the coroutine. A test should confirm that nothing else changes. A like click should show "+10", activate the popup and increase the displayed value by 10. An unlike click should show "-10" and decrease the value by 10. After one second the popup should be hidden again. The int.Parse on the label text behaves exactly as before, including if the text is not numeric.